Lazy navigation properties on our service models throw when the referenced row no longer exists. An orphaned foreign key makes the whole property access blow up with an index error. Instead, a missing related record should simply come back as null, as the properties already do for unset keys.

Right now properties like the ones for the Noncorporate and SocialPreference references check the key, then run DTO.Noncorporate_X or DTO.SocialPreference_X with a SELECT by EntryID and take element [0] of the result. If the referenced row has been deleted, or the key points nowhere, the result is empty and indexing it throws. That surfaces as an out-of-range exception from a simple getter, which is hard to trace back and breaks serialization of the parent object. The getters already return null when the key is unset, so null is the natural signal for "no related record". Swapping the indexer for FirstOrDefault keeps the same single-row behavior when a row exists and yields null otherwise. This needs System.Linq imported. The same pattern repeats across many model files (Hotel, EmailFolder, NewsMenu, NoncorporateGroup, VehicleAccidentReport lookups), so I'll apply it everywhere rather than in just this one.

One side effect to keep in mind is that a null result is not cached. Because the backing field stays null, every access re-queries. That is acceptable for now. A test should set a foreign key to an EntryID with no row and assert that the property returns null without throwing. It should also confirm that an existing row is still returned.